In the settings form, the "accountable by default" checkbox and apply button for interns are tied to the products setting, and the product ones are tied to the intern setting. So turning off interns leaves the intern controls usable while greying out the product controls, and turning off products does the reverse. Each pair of controls should follow its own feature switch, with both still requiring entry service, so the form matches what is actually enabled.

Right now checkBoxIsAccountableDefaultIntern.Enabled and buttonApplyIsAccountableDefaultIntern.Enabled are computed as EntryService AND WithProducts. checkBoxIsAccountableDefaultProduct.Enabled and buttonApplyIsAccountableDefaultProduct.Enabled use EntryService AND WithIntern. The flags are simply swapped, and this looks like a copy-paste slip. The customer controls depend only on EntryService and are already correct. The fix is to pair WithIntern with the intern controls and WithProducts with the product controls. The swap shows up in two places, the checkboxes and the apply buttons, so both need the fix or they will disagree with each other. I'm keeping the per-control expressions instead of folding them into shared booleans. That keeps the change narrow and leaves the code's existing one-assignment-per-control style alone.

The Visible assignments for the apply buttons depend on CanSetGlobalIsAccountableDefault and EntryService, not on the feature flags, and I'm leaving them as they are. A product apply button can therefore still be visible but disabled when products are off, which is the intended behaviour. A test, or a manual check, should cover the four combinations of WithIntern and WithProducts with EntryService on. Each intern control should be enabled exactly when WithIntern is true, and each product control exactly when WithProducts is true. With EntryService off, all of them should be disabled no matter what the flags are.